In the calendar list, a row reused for a different item keeps leftovers from the item it showed before. A task that was reopened still carries the completed task's hidden delete action, so tapping its blank button deletes it. An event row can also still show the previous task's priority marker. Each rebound row should show and do only what its own item needs.

When the adapter binds a task row, the Normal and default cases, and the branch with no image, only call SetImageDrawable(null). A completed task's row gets an OnClickListenerWCallback that removes the item. If that holder is later rebound to a reopened Normal task, the listener stays, and tapping the blank button deletes the task. I'll clear the listener with SetOnClickListener(null) wherever the image is cleared. I won't keep a flag on the holder. The delete callback also reads AdapterPosition twice: once for RemoveAt and again after it for NotifyItemRemoved. It reports NoPosition on a detached holder, and RemoveAt(-1) throws. I'll read the position once, return early on NoPosition, and pass that same index to NotifyItemRemoved. I'll also store a null Items value as an empty list so later removals have a list to work on.

The priority marker probably needs a reset too when a row is bound to an event; the binding further down still needs a look. The test should reuse a row across states: complete a task, reopen it, and check that tapping ActionButton leaves "Buy milk" in the list. Then complete it again, move to a day with an all-day event, and check the event row shows no Priority image and the button still deletes nothing.